When an Excel sheet imported into the machine-info list has no Position column, the import should report failure and leave the stored places and machines exactly as they were, instead of partly or wrongly changing them. Operators need a bad sheet to be refused without losing the existing configuration.

The test exercises AddExcelInfoToDb with a table that carries MacNum and Position. It checks that GetDistinctMacInfo yields COURT1 and COURT2 and that InitPlaceCombox, queried with the upper-cased place, finds the matching machine. Nothing yet covers a sheet that lacks a required column. My guess is that the import clears or rewrites the stored rows before it reads each row's Position. If so, a missing column would throw partway through and leave the list emptied or half written, or the exception would escape to the caller instead of a false return.

The fix is to check for the column, or run the whole replace as one unit, before anything stored is touched. Then the method returns false and the earlier data survives. The test should reuse the same table after its first successful import and drop Position. It should assert that AddExcelInfoToDb returns false and that GetDistinctMacInfo still gives COURT1 and COURT2. I still need to check how the service writes its rows, so that the failure path rolls back and does not just catch the error.